The ODBC base task still uses the old object-type and result-code names. Its DSN, Username, AdditionalParameters and Query settings are created as plain String objects, and every failure path records ResultCode.Failed. The other database tasks have moved to the renamed vocabulary, so this one no longer matches them. It should use the same names, without any change to how it connects or runs queries.

Right now the BaseOdbcTask constructor creates its four string settings with QuaberiaObjectType.String. The run method sets LastResult to ResultCode.Failed in three places: when the inner call reports failure (no message is logged there), when no connection is selected (the "No connection to … has been selected" error is logged), and in the catch that logs the exception. The SQLite, MsSql and OleDb tasks are being moved to StaticValue, FileValue, Fail and Success, and the ODBC task needs to follow. Probably the old enum members are going away, so this file has to match or it will not compile.

The fix is a straight rename: the four settings become StaticValue, and the three failure assignments become ResultCode.Fail. Timeout, the ConnectionPointer and the logging stay as they are. OleDb used Error where the others used Failed, but this file already used Failed, so it maps directly to Fail. I still need to check the ODBC subclasses, which probably set Successful or String themselves, and anything that reads these settings by type. A test should check that a fresh task's settings have the StaticValue type, and that running it with no connection selected leaves LastResult as Fail.